The emulator slot table stops at slot 1006, so the generated lists at 1201–1203 (Highest Rated) get no menu entry. The refresh of every list probably also stops short of the last [Emulator_N] section. Every slot should be reachable, up to section 799.

Today `bf` is allocated as `new Emulator[1007]` in two places: the field initializer and `Load`. Slot 0 is MAME, 1–799 are the `[Emulator_N]` sections, and 1000–1006 are the fixed sources, so the last index is 1006. The lists Constants builds sit at 1201–1203, and the menu keeps an id only up to bf's last slot, so Highest Rated is dropped. The all-lists update in LoadScreen (view 2000) takes emulators up to a 1.6th of the last slot. With 1006 that is about 628, so the higher sections are probably skipped. A last slot of 1280 gives exactly 800.

I'm putting the size in one `const int SlotCount = 1281` and using it in both allocations. That way the two can't drift apart the way two copies of the literal 1007 could. Because it is a const, its declaration order after the static field initializer doesn't matter. I'll rewrite the doc comment so it explains the 1201–1203 ids and the 1.6 ratio, since otherwise 1281 looks arbitrary. The registry test that checks `bf.Length` after `Load` should now expect 1281.